The code in GalleryPanel that builds the palette layout and renders thumbnails is hard to follow. Its local variable names say nothing about their purpose: num, item, item2, cachedBucketItemList2 through 4, num3, num5, component, component2, component3, gameObject and value2. The layout method runs nearly the same category loop twice, and readers cannot tell the copies apart or see what the running cell counter is. I want these locals to have descriptive names, with the same names used across the repeated loops. Behaviour must not change. Later fixes to the layout and render code should be easier to review.

The layout rebuild clears categoryList and walks two category lists. The first is readOnlyList, which the comments tie to the favorites. The second is the per-mode list, for example CategoriesForColorMode. After those come the custom parts bucket, the uncategorized bucket and, for a submodel palette, the root bucket. A running counter named num holds the flat cell index. It is rounded up to a whole row after each category, used to compute title y offsets as i + num / numOfColumn * ItemWidth, and finally stored in numOfItem. Nothing in the name num says any of that. The loop variables item and item2, the lists cachedBucketItemList through cachedBucketItemList4, and the indexes num3 and num5 make the two near-identical loops look like they work on unrelated things.

The problem is readability, not correctness. I plan a pure rename and no restructuring. I'll call the counter itemCount, since it is the padded number of cells laid out so far and ends up as numOfItem. The first loop's variable becomes favoriteCategory and the second's becomes modeCategory, so the duplicate check against categoryYOffsetForTitleMap reads as "skip a mode category already placed as a favorite". Both loops can use cachedBucketItemList, j and groupedBucketItem. Those names are scoped inside each foreach, so reusing them does not clash. The lists for the special buckets become customPartItems and uncategorizedItems.

The code suggests a bigger move: fold the two category loops, and maybe the three special-bucket blocks, into one helper. I'm not doing that here. The grouped branch assigns onCollapsingStateChanged delegates, and the second loop relies on the duplicate-key check. Merging would mix a behaviour-sensitive refactor into what should be a review-by-eye rename. Once the names line up, the duplication is much easier to see, and extracting it can come later.

Renaming needs care with scopes. In the submodel block I want j in place of num5. That block sits at method scope after the foreach loops, and the earlier j variables were declared inside for statements nested in those loops, so the scopes don't overlap. C# still rejects a local that conflicts with one in an enclosing scope. The compiler will tell me if I'm wrong. The variable i is the header-height accumulator, and I leave it alone because the comments already explain it and they refer to it by name. I do update the comment that mentioned num so it says itemCount.

In the texture-sizing method, component and component2 become cellTexture and cellWidget. In UpdateBrickTextures, gameObject becomes cellObject. That also stops a local from shadowing the MonoBehaviour's own gameObject property, which is misleading to readers. component, component2 and component3 become brickTexture, cellTexture and dragDropBrick. In the reset path, value2 becomes cameraInfo. Every use has to move together. For example, brickTexture.BucketItem is read at the top and written at the end, and dragDropBrick is nulled early and restored after rendering.

No behaviour changes, so the existing behaviour is what a test should pin down. For a palette with favorites and mode categories, check that numOfItem, the index-to-item map, the index-to-y map and the title offsets come out the same as before. That includes a category counted once when it appears in both lists, and the row padding. For example, with 4 columns and 5 items the counter advances 8. A thumbnail pass should leave empty cells with a null texture and still re-enable dragging after a render. A clean compile is the first check.